The guide tutorial tests and the battle tests overlap. Both run packet 49's stage battle through to the main screen. The battle tests also re-check table values that the loader fills in. The guide tests check the name of an internal guide step when the screen text already shows the panel. I want one stage-battle test that also confirms the win screen appears on the way back. I also want the duplicated and internal checks dropped, so the suite is smaller and tracks what a player sees.

The guide test for the first stage's tutorial pushes packet 49 and waits for the battle scene. It checks the order of the tutorial lines and then waits for zhujiemian_2016 and the Lobby state. It never checks that the win screen zhandou_zhangjie_shengli showed in between. Only the separate Packet49 test in BattleTests asserted that, by polling the screen on every tick. That test largely repeats this one, down to tapping Avatar_2 through the tutorial pauses, so I'm removing it. I'm moving its one distinctive check, the win panel, here. I'm also dropping the start-up table asserts from the CommandLibrary test and the GameServer using that only the Packet49 test needed. The guide test's m_curStep.m_modelName equality reaches into GuideUIManager internals, while the preceding assertion already confirms the GuideExplain panel and its tip text, so that check goes too.

For the win screen, I'd rather not add a poll inside RunUntil like the old test did. m_Game keeps a Screens history, so I'll note its count before pushing 49. After the return to the main screen, I'll assert that some entry past that index contains the win panel, using Skip(from), which needs System.Linq. Taking the start index matters because the history may already hold screens from earlier steps. The test should pin down that the win panel appears within this battle's run, after 49 is pushed.